The suggestion text box's keyboard handling is hard to follow and risky to maintain. The modifier-state fields have cryptic, near-identical names that say nothing about which key they track. One of them seems to be read but never set. The key handlers rely on magic character codes, throwaway local copies, redundant casts, and a misspelled list-box handler name. I want the class cleaned up so that each piece of state and each handler says plainly what it does. Typing, list navigation, Shift-to-pick, and Ctrl/Alt pass-through must behave exactly as they do today.

The box tracks keyboard state in four booleans: mod, mod_a, mod_c and mod_A. Reading OnKeyDown, mod_a is assigned e.Shift on every key down. mod_c is reset to false and then set to true when Alt is held, or when Control is held with any key other than Space. mod is set to true only when Shift is pressed while the suggestion list is visible, just before KeyFinalize runs. OnKeyUp then consumes mod: when Shift is released and mod_a was set, it clears mod_a and, if mod is true, calls keypress_check(false). In OnKeyUp, mod_c is again forced true on Alt or Control. keypress_check bails out early while mod_a is set, and OnKeyPress ignores the event if mod_c, mod_A or mod_a is set.

mod_A is the odd one. It is declared and read in OnKeyPress, but no assignment to it appears in the handlers I'm working in. I'll search the project to confirm nothing sets it. If nothing does, it is always false, and dropping it from the OnKeyPress guard changes nothing. That leaves three pieces of state, and I'll name them for what they mean: whether Shift is down, whether Control or Alt is down, and whether the current suggestion was picked by pressing Shift. The last name matters most, because "mod" hides the fact that it drives the deferred keypress_check on Shift release.

I'm tempted to fix things while I'm here. pickedWithShift is never cleared after OnKeyUp uses it. OnKeyPress combines the flags with a non-short-circuit | operator, and OnKeyUp uses a non-short-circuit &. I'll leave all of that alone. This pass is a rename and tidy with identical behaviour, and mixing in semantic changes would make any regression hard to pin down. The | and & on plain booleans evaluate the same as || and && here, so switching them buys nothing functionally.

The remaining cleanups are mechanical:
- In create_list, the switch copies n into a local fn before switching. I'll switch on n directly.
- In the key handler that switches on e.KeyCode when the modifiers are not Control, and in the list-box key handler, e.KeyCode is copied into k and kc first. I'll switch on e.KeyCode directly.
- OnKeyPress compares KeyChar to 8 and 32. I'll use '\b' and ' ', which are the same values but readable.
- The Up and Down arrow handling, and the wrap-around increment, cast lista to ListControl before touching SelectedIndex. lista is already a ListBox, which exposes SelectedIndex, so the casts can go.
- CListuBoxKeydown has an unclear, misspelled name. I'll rename it to describe what it is, the list box's KeyDown handler, and update the subscription in the constructor.

Nothing outside the class should need to change. The handler is private and wired up only in the constructor, and the fields are private. Still, I'll grep for the old names to make sure no reflection or partial declaration refers to them.

A test should pin down the observable keyboard behaviour before and after:
- With the list open, Up and Down move the selection within its bounds.
- The wrap-around path returns to index 0 from the last item.
- Pressing Shift while the list is visible inserts the selection, and releasing Shift triggers the follow-up check.
- Holding Control or Alt suppresses OnKeyPress processing, except Control with Space.
- Backspace is ignored in OnKeyPress, and space is marked handled.
- Return in the list box still finalizes the pick.